Several public fields and private members across the game scripts carry misspelled names. Examples are LJ_ExtreBall_Number_TM, LJ_Explanation_Pag_Target_GO, LJ_Life_Warn_Pag_Target_GO, LJ_Is_Monter_Ball, lj_Angel_Demon_Controlr_CS and lj_Ball_Rigibody_FUN. The typos make the code harder to search and read, and they invite further mistakes when someone wires up new references. The identifiers should be spelled correctly everywhere they are declared and used. The project must still build, and every reference that is set up in code (such as the host setup that fills these fields) must keep working.

The setup code in this file builds the scene objects and assigns them into component fields. It writes the extra-ball TextMesh into info_CS.LJ_ExtreBall_Number_TM. It also writes ui_CS.LJ_Explanation_Page_GO and ui_CS.LJ_Life_Warn_Page_GO into texture_CS.LJ_Explanation_Pag_Target_GO and texture_CS.LJ_Life_Warn_Pag_Target_GO. The source side already uses the correct "Page" spelling, so the mismatch stands out.

I am renaming the declarations in LJ_SelectLevel_Information and LJ_Load_Resources_Texture_System, and the members in ballController. Those include LJ_Is_Monter_Ball becoming LJ_Is_Mother_Ball, the call to LJ_Set_MontherBall_FUN becoming LJ_Set_MotherBall_FUN, and lj_Ball_Rigibody_FUN becoming lj_Ball_Rigidbody_FUN. Because of that, every assignment here must follow or the build breaks. The object name strings passed to Make, such as "ExtraBall_Number", stay as they are. Only C# identifiers change, not scene names.

I considered keeping the old names as aliases and rejected it. That would leave the typos searchable and create two ways to reach the same field. A clean rename is simpler. The catch is serialization. These are public MonoBehaviour fields, so any reference assigned in the Inspector and saved under the old name will probably be dropped. The same goes for LJ_Is_Mother_Ball's serialized value, which is probably reset to its default of true. Scenes and prefabs still need a look, or a FormerlySerializedAs attribute if the Unity version supports it. LJ_Set_MotherBall_FUN is defined in another file, which must be renamed as well. A test should confirm the project compiles, that the extra-ball count text updates after LJ_Update_UI_FUN, and that the explanation and life-warning textures are still released when their pages are inactive.